Several score-related identifiers are misspelled or misleading. "LoadPlayerPreds" does not describe what it does: in GameMenu it reads the best score, and in PlayerScore it saves a score. Others include "Higth", "gmaePause" and "Fule". Rename them to clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In GameMenu, LoadPlayerPreds copies getinfo.playerProfile.playerScore into bestScore. It is called at startup and again after a profile reset, and each time SetBestScore follows it. The name is a garbled "PlayerPrefs", and nothing in the method touches PlayerPrefs. PlayerScore has a method with the same bad name that actually persists a new high score. Having one name mean "load" in one class and "save" in another is confusing, so I'm renaming the GameMenu one to LoadBestScore and the PlayerScore one to SaveScore.

This is a pure rename. The method body and the call order stay the same, so there is nothing new to test beyond checking that the project compiles. The riskiest spots are string-based references, since Unity calls them by name without compile-time checks. The Invoke("NewHighScore_Close") string has to match the renamed method. I also need to check scenes, prefabs and NGUI event bindings, because any that still point at LoadPlayerPreds would fail quietly. The uiScore.higthScore field probably needs a separate look, since renaming a serialized field can lose its inspector link.